The staging builders in the AX2012 connector have accumulated needless ceremony: lambdas with a block body that only return a value, and temporary variables that are assigned and then returned straight away. Tidy them so the code reads directly, with no change in what gets staged.

In this file the category read is wrapped in mainProfilingItem.Monitor through a block lambda whose only statement returns the result of _customPublisher.GetCategories(context.StoreId).ToArray(). A property DTO builder fills a PropertyDto into a local named dto and then returns it. Neither form does anything that an expression lambda or a direct return of the object initializer doesn't. I'm keeping the ToArray call inside the monitored lambda. The comment there explains why: the enumeration is lazy, and materializing it inside the try means a failed read is caught before anything is staged.

The same cleanup applies to the sibling staging files. Those have single-use locals such as the product name, a deletion document yielded through a temporary, variant record ids, and the kit variant map. The GetHashCode list-id hash goes inline too; in those cases some values are now read later than before, but null handling stays as it is. The existing staging tests should pass unchanged. It's worth checking that a throwing GetCategories is still caught and that the PropertyDto fields come out identical.